The reincarnation code in MenuController works out the honor a player gets back from castle upgrades and quest rewards. That total is held in a variable whose name suggests a dragon-quest bonus, which it is not. In the preview method it is also copied into a throwaway "test" variable before being displayed. A reader cannot easily tell that the preview figure and the amount actually granted are the same quantity. This is purely a readability cleanup: the honor amounts shown and awarded must stay exactly the same.

Three places in MenuController compute the same number. The first is the method that fills the reincarnation preview texts (defaultReward, payback, bonusReward, totalReward). The other two are the methods that actually perform reincarnation and add the result to PlayerController.instance.honor. Each starts a local at zero and loops up to CastleBowUpgrade.instance.bowAttack_LV, adding i*5 each time. It then does the same for the fire wizard level with i*10 and the other wizard level with i*20. Finally it adds AchievementsManager.instance.QuestHonorReturn(). The local is called questDragonBonus everywhere, yet what it holds is refunded upgrade honor plus quest honor.

In the preview method, an extra local honorTest is set to zero, has questDragonBonus added to it, and is then used for payback.text. It is also added to the reincarnation reward in each branch of the ratings switch for totalReward. honorTest does nothing except alias the first value. Its name reads like leftover debugging, and it makes the preview look as if it might show something different from what the reincarnation methods grant.

I plan to rename the local to honorPayback in all three methods, which matches the payback label it feeds. In the preview I will drop honorTest and use honorPayback directly in payback.text and in the "Normal", "Expert" and "Master" totals. Another option is to pull the repeated loop block into one helper that all three methods call. That would remove real duplication, but it changes structure rather than just names. I am keeping this step to naming so that the arithmetic stays visibly untouched. A shared helper is a reasonable follow-up.

Nothing about behaviour should move. The != 0 guards stay as they are. The loops still start at i = 0, so the first level adds zero in each loop. The int arithmetic, the casts on the 1.5f multiplier in the Expert branch, and the "{0:n0}" formatting are all unchanged. Because honorTest was only ever zero plus questDragonBonus, substituting honorPayback cannot change any displayed figure. The one thing to watch is name clashes. Each method declares the local in its own scope, so I need to confirm nothing else in those methods already uses honorPayback.

These are method-local variables, so nothing outside MenuController can refer to them. No other code or serialized field should need adjusting in this file. Related changes may still land elsewhere in the same effort. After the rename I will search the file for any remaining questDragonBonus or honorTest to make sure none is missed, especially in the third copy.

A test, or a manual check in the editor, should set known bow and wizard levels and a known QuestHonorReturn value. It should then confirm that payback.text and totalReward for each rating string match the pre-change values. It should also confirm that the honor added during reincarnation equals the payback figure shown in the preview. Levels of zero and one both deserve a case, since both should contribute nothing from that loop.